Many classes and members carry XML summary comments that are out of keeping with the rest of the code. They are written in a dense, roundabout style, mostly restate what the code already says, and can drift out of date as the code changes. The pivot handler, the camera enums and interfaces, the pooling and dictionary helpers, the replay recorder controller and the host setup classes all have them. I want these comments gone so the code reads like the rest of the project, with no change in behaviour.

In the pivot handler the comments sit on the class, which it describes as pivots grouped by source with a PI and a PO camera position per type, and on AddPivots and both NextPivot overloads. The code already carries this meaning through the PI constant, the current dictionary keyed by source, type and camera index, and the overload that fills nextPivots. The same kind of summary appears on APPLY_ON_CAMERA, LOGIC_CAMERAS, IAWSPIPOCameraService, LogicCamerasConfigurableSetting, IAssetManagerContainer, DictionaryExtensions, GameObjectPool, ReplayRecordController and the Host classes AudioManagers and Scenery. I could rewrite them in a plainer style, but that only swaps one set of prose that can drift for another. Dropping them is the smaller, cleaner move, and I do it as one sweep across every affected file.

Only comment lines go. No signature, field or statement changes, so behaviour stays the same. Some information is lost, among it the note that NextPivot returns null when a source has no pivot of that type. Callers already have to handle that, and the body shows it. The project's build settings still need a look: if XML documentation generation is on with missing-doc warnings treated as errors, removing summaries on public members could break the build. For tests, a clean compile and the existing suites passing unchanged are enough, since nothing executable moves.